When this dialog hides its third button and shows only the two-button pair, the pair is placed around the centre of the whole form. The buttons sit inside the foreground panel, so whenever that panel is narrower than the form the pair ends up off-centre. If the form is too narrow for both buttons plus their gaps, they can overlap or be clipped. The pair should sit centred in the panel, and the dialog should grow wide enough to show both buttons fully, for both the wide and the normal button images.

At the moment, in the two-button case, the code switches button1 and button2 to the "37_150" images or the "37_100" images. It then sets their X positions from this.Width / 2. The gap either side of the centre is 12 * rSize for the wide images and 10 * rSize for the normal ones. The buttons are laid out in pnlForeground's coordinates, but the centre comes from the form's outer width, so any difference between the form and the panel shifts the pair. The old comment assumes a width of 220 and gives button1 X = 0. That shows how tight the fit is: any width smaller than that, or a wider button, pushes button1 to a negative X.

My plan is to centre on pnlForeground.Width / 2 and, before placing the buttons, widen the form when needed. Width minus pnlForeground.Width is the margin outside the panel. Adding 2 * (button width + gap) gives the smallest form width at which the panel holds both halves. Math.Max keeps the form from ever shrinking. I am assuming pnlForeground resizes with the form through docking or anchoring, so that its Width is already updated when I read it for the locations. That still needs checking. I grow the form rather than shrinking the gap or the buttons because the images are fixed sizes.

The same fix goes in both branches, each with its own gap, and the stale comment gets replaced. A test should check that, for a narrow form, both buttons end up with X ≥ 0 and their right edges within pnlForeground.Width. It should also check that they are symmetric around the panel centre, give or take integer-division rounding, and that a form that is already wide keeps its width.